The warranty job screen tests use made-up cause and complaint codes ("62", "C01") that do not match the four-character codes the OEM uses, such as cause "F062 - Leaking" and complaint "C101". These tests should select and expect the realistic codes, so that they exercise the same data a dealer sees. The business unit test also sets the screen's business unit to "1000" itself, which hides whether the screen ever chooses it. A US dealer's job screen should already open on the US business unit, and the test should check for that.

Right now these tests fill in the job screen by picking cause code "62" from cmbCCC_CauseCode. They expect "62 - Leaking" among its items, and after reopening a saved job they expect cmbCCC_CustCompCode to start with "C01" and the cause to start with "62". Those values come from whatever code tables the test environment loads. They are not shaped like real OEM codes, and that means string matching, widths and padding are never tested against realistic data. The job tests elsewhere read job["Complaint_Code"] back as "C01 " with a trailing space. That is probably a fixed four-character column padding a three-character code, which real codes would never trigger.

I'm switching the test data to the four-character forms: cause "F062", displayed as "F062 - Leaking", and complaint "C101". The Select helper and FindString both match on a prefix. With codes of equal length, "F062" can't accidentally match a longer code the way a bare "62" could. Every test that picks the cause code has to move together: this file, the job test that checks the stored row (now "ZREG C101 J6342 G07", with the padding gone), and the test that uses cause.FindString on the screen. The code tables the tests load also need to hold the new codes. I still need to check which stub or seed files supply them, because the tests won't find "F062" otherwise.

The business unit part is a behaviour check, not only a data change. The test already asserts that cmbBusinessUnit offers exactly one item, with DataValue "1000". It then sets Value to "1000" itself, which would hide a screen that opens with nothing selected. A US dealer's screen should open on the US business unit. So I'm replacing that assignment with an assertion that the UltraComboEditor's Value is already "1000", plus a short comment saying why. If the form doesn't preselect the unit today, this assertion will fail. The screen's load code then needs a look so it defaults the unit when the dealer has only one, or when the dealer's own unit is known.

I'm leaving the labour rate ("STD  - Standard Warranty Rate"), the category "10" and the net item types alone. Their assertions don't depend on the code format. The saved-and-reopened assertions, such as contact, odometer, labour code, parts, the net item line and the " 426.50" total, also stay as they are. Only the complaint and cause prefixes change there.

The tests should pin three things. The cause list shows the full "F062 - Leaking" entry. A reopened job shows "C101" and "F062" as the leading text of the complaint and cause combos. The stored complaint code round-trips without padding. Together with the business unit assertion, these catch both width problems and a screen that forgets to choose the dealer's unit.